The shape editors open their property panels with a mix of unrelated values as the panel's placement argument: sub-panel flags, view masks, mouse buttons, notification events. Secondary panels, such as the QR module panel and the text-content panel for arc and path text, therefore carry no real ordering information. They are not reliably grouped with the shape pages, and the calls do not fit what the panel API expects. Every shape editor should place its panels in the shape section of the property pane, and the array bounds helpers in the same editor code should call the translation-bounds lookup correctly.

In this editor code, the factory switch creates a primary panel and then, for QrCode, ArcText and PathText, a second panel. That second call passes CreatePanelJSubFlags.SecondaryPanel or CreatePanelJSubFlags.Default as the second argument. The other editors pass values of the same kind, unrelated to layout: StaticMode.AllowMultiToUpdate, MouseButtons.Right, NotificationEvents.BeginEdit and so on. The second parameter of CreatePanel is really a sorting key that decides where the panel sits in the property pane, so none of these values says anything meaningful. I want every shape panel, primary or secondary, to use PropertyPanelSortingKey.Shapes so they all land together. OffsetShapeEditor's proxy panel, which goes straight through the panel manager's AddPanel, should get the same key. For PathText I keep the initializer lambda that sets RequireActiveTargetDocument and change only the key. I don't try to give secondary panels a separate key: they belong next to their primary panel, and the primary and the secondary are created back to back, so sharing one key should keep them adjacent. Whether equal keys keep insertion order still needs checking in the panel manager.

In the array-bounds code, both calls to ArrayTranslationBounds.TryGet pass min and max by ref. TryGet is a try-pattern method, and it probably declares those parameters as out, so the calls should use out. With ref, the caller has to pre-initialize values that TryGet presumably overwrites anyway. The fallback to measuring the BRep when TryGet fails, or when _CanUseTranslationBounds is false, stays as it is.

Other editors need the same key change, and a few neighbouring call sites need their argument names or types aligned, such as findValidShape and Body.Shape. A test should open a QrCode, an ArcText and a PathText editor and check that both panels appear in the shape section. It should also check that the path-text content panel still requires an active target document, and that array bounds come out the same with translation bounds on and off.